The command-line runner looks up each named pin by scanning every pin in host.Pins, once for config settings and again for input settings. Pin lookups on the host should go through one name-based path, while keeping the same split between config settings and inputs and the same error message for unknown input pins.

Right now each argument of the form Name=value is checked against host.Pins with Any, matching the name and TPinDirection.Config. The arguments that fail that check are scanned again with FirstOrDefault, matching the name and TPinDirection.Input. The host can already be indexed by pin name, and that indexer probably returns null for an unknown name, judging by how I mean to use it. Going through the indexer in both places removes the repeated linear search and makes the name the single key, instead of writing two predicates that each have to get the name match right.

With the null-conditional operator, an unknown name compares as not-Config and is grouped with the inputs. There, host[setting[0]]?.Direction != Input is true both for a missing pin and for a pin that exists but is not an input. Both cases still print the "Unknown input pin" message and return 1, as they do now. A bare argument with no '=' still fails on setting.Length < 2. No difference here: the lookup on setting[0] still runs before the length check, as the old FirstOrDefault scan did. That is fine because Split always gives at least one element. I still need to check how the indexer behaves when two pins share a name with different directions. A test should cover a config pin, an input pin, an unknown name, an existing output pin used as input, and an argument without '='.